After one trim with the line-trim tool, a second trim on a different pair of lines goes wrong. It uses the first trim's crossing point instead of cutting the second line where it actually crosses its new cutting line. Each trim should cut at its own crossing so repeated trims in one session give correct geometry.

The existing trim test confirms one cut and checks that the trimmed part is stored. Nothing covers using the tool a second time. The symptom points to state left over from the first operation, probably a cached intersection point, the selected cutting feature, or the pending confirmation. That state is never reset, so the next trim reuses it. I'd rather reset or recompute this state at the start of each trim than clear it in a single exit path. That way a cancelled or failed first trim can't leak into the next one either. I still need to find exactly where the tool keeps that state.

For the test, I'll keep going in the same session. I add a vertical line from (300,100) to (300,400) and a horizontal line from (100,300) to (900,300). I answer "Yes" to the confirmation, then click the cutter at (300,200) and the horizontal line at (800,301). The horizontal feature should end up with two vertices, the last near (300,300), the new crossing and not the first trim's.